Several lookups are used without an open transaction: the composite-key lookup on the export rebate plan feedback service, the composite-key and id lookups on the declaration plan provider, and the id lookups on the RDXX and dz_ckhwlwfqtmssm providers. Nothing checks that they return records just inserted. A regression there would go unnoticed until users hit missing data, so these plain lookups need regression coverage that proves each finds its freshly inserted record.

The existing tests in this class go through DataRepository providers, insert data, and read it back. For example, one checks spmc through WM_TSSB_JHProvider.Get and then cleans up with DelSbData. None of them covers the overloads that take no transaction manager, nor the paged GetBy methods that report a total through an out count. I want one test that inserts one row each into WM_TSSB_JH_FK, WM_TSSB_SB_JH, RDXX and dz_ckhwlwfqtmssm. It then queries each row back through the non-transactional path. The JH_FK lookup goes through WM_TSSB_JH_FKService rather than the provider, because that is the entry point callers probably use.

For isolation I use a Guid without dashes as the id and take its first 16 characters as hgqydm, probably so it fits that column. The other key parts (sbny "202401", pc "01", glh "g", sbxh "1") are fixed, so the random prefix is the only thing keeping composite-key matches apart. Calling Single() on the collection results pins that exactly one row comes back, not just at least one. Comparing ids confirms it is the right row. The final check that count equals 1 only covers the last paged call, on dz_ckhwlwfqtmssm, because count is overwritten each time. That is acceptable, but I should not read more into it. The test does not delete its rows. Unique ids should keep reruns from colliding, though cleanup could be added later if the tables grow.